The self-test result handling in the ClrCtrls UI control passes `this as IWin32Window` to every `MessageBox.Show` call: on failure, pass, user cancel, timeout, error and unknown stop. The cast adds nothing, because the control can already be passed as the owner window. It makes the code noisier and draws analyzer warnings about redundant casts. We are removing redundant casts across the codebase, and this file should follow. The owner window, message text, captions, buttons, icons and the `_bAutoStart` suppression must all behave exactly as they do now.

In the self-test completion handling, each outcome branch checks `!_bAutoStart` and then shows a message box with `MessageBox.Show(this as IWin32Window, ...)`. The text comes from `GetLocalStr` with keys such as "SelfTestFailed", "SelfTestPassed", "SelfTestUserCancelled", "SelfTestTimedOut", "SelfTestError" and "SelfTestStoppedUnknown". The caption is always `GetLocalStr("SelfTest")`. The branch then sets `_drToSet` to No, Yes, Cancel, Abort or Ignore, and in the failed and passed branches it also updates `Controller.Session.LastSelfTestTime`. The `as IWin32Window` cast is the only thing I want to change.

The cast is redundant because the class lives in a WinForms control namespace and is probably a `Control` or `Form` subclass. Those types implement `IWin32Window`, so `this` converts to that parameter type implicitly. The `as` form is also misleading: it suggests the conversion could fail and produce null, which would silently drop the owner. That cannot happen for a control type. Removing the cast gives the same overload, the same runtime owner and the same modal behaviour. I still need to confirm the class really derives from a WinForms control. If it did not implement `IWin32Window` at all, the call without the cast would not compile, and the build would catch that.

I could cast explicitly with `(IWin32Window)this`, or call the overload that takes no owner. The explicit cast is just as redundant. Dropping the owner would change which window the dialog is modal to, and could let it appear behind the form. Passing `this` directly keeps the behaviour and removes the noise. The same cleanup is happening elsewhere: `(object)` casts in `Clone` methods and in the `SolvingParameterCollection` list calls, the `(ArrayList)` cast on `pointSet`, `(int)0` and `(double)0.0` literals, and `as string` on an indexer that already returns string. That gives a consistent rule: drop a cast only when the source type already matches or converts implicitly to the target.

I should check for overload ambiguity. `MessageBox.Show` has overloads with and without the owner parameter, but with `this` first and four more arguments, the `(IWin32Window, string, string, MessageBoxButtons, MessageBoxIcon)` overload is the only candidate. The `string.Format` argument in the error branch is unaffected. Nothing outside these calls needs to change, and the `_drToSet` assignments stay as they are.

There is no new logic to test. A build with no new warnings, plus a manual self-test in each outcome with `_bAutoStart` false, should confirm that each dialog still appears owned by and centred over the control's form. With `_bAutoStart` true, no dialog should appear, and `_drToSet` should still take the same values.